Furniture such as cabinets and vanity units is currently hidden unless a Furniture drawing layer is switched on. The layer menu offers no way to switch that layer on, so users cannot get furniture back. Furniture should always be drawn, like sanitary objects, while accessories and decorations stay under their layers.

Right now `IsVisibleRoomObjectType` has a switch on the category type. It sends furniture to `IsEnabled(DrawingLayersTypes.Furniture)`, accessories to the Accessories layer and decorations to the decoration layer. Other categories, and objects without a type, are always visible. The layer menu, though, only offers the accessory and decoration layers (the doc comment calls them Accessories and Decorations). With an empty `DrawingLayers`, furniture therefore comes out invisible and the user has no way to turn it on. The simplest consistent fix is to drop the Furniture case so furniture falls through to the always-drawn default. Adding a menu entry instead would give users a layer they never asked for. I'll update the summary comment to match.

The existing test checks that the Furniture category is hidden by default and shown once the Furniture layer is set. It needs to switch to Decoration and the Decorations layer for the hide-then-show check. It should also assert that furniture is visible on an empty layer set, that Sanitary and null types stay visible, and that passing a view mode such as SaniObjects still doesn't change the answer.